The wrong-password login test proves too little. Today it only checks that the client stays on /giris and is not logged in, so it still passes if the warning never appears. It should also check that a wrong password shows the member "Kullanıcı adı veya Şifre yanlış girilmiştir."

At present the test creates a member with "secret1", opens /giris, and calls LoginMember with "wrong". Then it asserts the path is still /giris and goes on to /anasayfa to confirm nobody is logged in. That covers the outcome but not what the user is told. The login form sits in an UpdatePanel, so the warning comes back in the async postback reply as a ShowMessage('Warning', ...) script call. A plain postback through LoginMember probably never exposes that reply, so the test has nothing to inspect.

I will post the form myself as an async postback. It sends txtLoginName, txtPassword and btnLogin, plus the ScriptManager field sm set to "up|btnLogin" and __ASYNCPOST=true. Then I assert that the reply contains the exact ShowMessage call with the Turkish text. The existing checks on LastUri and /anasayfa stay, so the test still confirms the failed login. The script manager id "sm" and panel id "up" need a check against the page markup.